Many methods on the shared `Helpers` class have one- or two-letter names such as `o`, `w`, `aj`, `ap`, `aC`, `N`, `S`, `hp` and `h`. From a call site you cannot tell what they do. Some names are reused for unrelated work: `S` both names a command and reads posted data, and `w` both checks an option and handles a script name. Reading, reviewing and safely changing the export, metadata and OData code depends on decoding these calls by hand. Each helper should have a name that says what it does, and every caller should use it. Behaviour must stay exactly the same.

Today this file reaches into `Helpers` for many small jobs, and none of the names says which. `Helpers.o()` supplies the value for the `<Created>` element of the spreadsheet header. `Helpers.w("ex_non_rss", context.Options)` decides whether the iqy output uses `@html-x` instead of `@html`. `Helpers.aj(argument.Name, NameFilter)` filters attributes, inputs and outputs by name. `Helpers.ap(value, ",")` turns a `value...` key into `argument.Values`. On the OData path, `aC` reads `odata:path` into an item. `N` adds `FormatAsEntry` to the options. `S` and `hp` parse and mark the posted data. At the end of the file, `h` prepares a value before it is checked for `<script` and `<iframe`.

Unclear names are not the only problem. Some names are shared by helpers that do different things. In another file, `Helpers.S(command)` produces the name passed to `Run`, while here `Helpers.S(context, postData, post, isJson)` reads a posted entry. Likewise `Helpers.w(name, options)` tests an option, but `Helpers.w(this.definition.i.cdl)` feeds the `ServiceOperation` constructor. Overloading lets these compile side by side. It also means a reader who learns one `S` has learned nothing about the other.

I plan to give each method, and each unrelated overload, its own descriptive name: `XmlNow`, `HasOption`, `MatchesPattern`, `SplitList`, `ReadODataKey`, `AddOptions`, `ReadPostedEntry`, `MarkRead` and `DecodeLower`. Elsewhere `CommandName`, `ScriptName` and `EqualsIgnoreCase` cover the other cases. I then update every caller. I prefer this to keeping the old methods as thin forwarders or adding comments at call sites. Forwarders would leave two names for the same thing indefinitely. Comments drift, and they do not help whoever next reads `Helpers` itself. With the old names gone, the compiler finds any caller I miss.

Splitting the overloads needs care. When I give the two `w` or two `S` methods different names, each call site must get the one that matches its argument list, not just the first that comes to mind. The `@fmtoptions` branch passes an arbitrary `value` to the option adder rather than a single fixed flag. That probably means it accepts more than one option at a time, which is why the name is plural. I should confirm that before settling on it. `DecodeLower` is my reading of what `h` does, since the checks that follow compare against lowercase tags. I need to verify that against its body so the name does not mislead.

Besides this file, the rename reaches several other places: the command registration path, the format switch that sets `ex_non_rss` for html, json, csv, tsv and iqy, the error writer that honours `prevent_error_details`, the operation loader, and the OData metadata writer that compares `odata:kind` with `FunctionImport`. Other callers of these helpers probably exist. Anything that looks methods up by string or reflection will not be caught by the compiler and still needs a look.

Since nothing should change in behaviour, tests should fix the observable results. These include the `@html` versus `@html-x` choice for iqy with and without `ex_non_rss`, filtering by `NameFilter`, and the comma split of value lists. `FormatAsEntry` must be set when `odata:path` or posted data is present. Encoded script or iframe content must still be rejected, and the `Created` timestamp format must be unchanged.